Several form handlers carry small leftovers: a stray double semicolon, an empty-text check that compares against the same empty value twice, and an envelope object that is built and then immediately replaced. The code should be cleaned up so it reads clearly, with the same behavior.

In the location-text loop, the line appending Data.Location[i] ends with ";;", an empty statement that does nothing. The empty-text helper trims the end of _txt.Text and then tests txtValue against both string.Empty and "", which are the same value, so one comparison is enough. In the envelope handler, Data.EnvVel is first set to a default MyEnvelope and then straight away to new MyEnvelope(Vmin, Vmax, Vstep). The first assignment is dead. The matching constructor in the other file also starts with this = new MyEnvelope(), and I am dropping that in the same pass.

I prefer deleting these to reworking the surrounding logic. For example, I could switch to string.IsNullOrEmpty, but that would also treat null differently, and a plain cleanup should not change behavior. The edge cases stay the same. Whitespace-only text is still trimmed to empty, marked red and reported as true. The envelope ends up with the same MinVal, MaxVal and Step. A test should check that empty or trailing-space input still turns the box red and returns true, and that EnvVel keeps the parsed values.